Three gameplay problems need fixing. First, when a video cannot be read, play hangs on the video screen instead of moving on, so a new game never reaches the map. Second, a popup requested before the popup manager has started is lost: the overlay never appears, and the player misses the message. Third, the pêle-mêle puzzle does not report success reliably. Clicking a piece again should not count as progress, and the success notification should fire only when the puzzle is actually solved. Each of these breaks or confuses normal play.

The video case probably fails because the screen only closes on the player's normal end-of-clip signal. If the source cannot be prepared or read, that signal never arrives and play stays stuck. The fix is to treat a read or prepare error as an immediate end, so the flow continues as if the clip had finished. I still need to check which error hook the video screen can subscribe to. A timeout would be the wrong approach, because it would only mask the failure. The test points streaming assets at the game's data folder, where the clip is probably unreadable, then runs NewGameToMap and expects the map titled "The map" to appear.

For popups, AddPopup can be called through Singleton<PopupManager>.Instance right after the Boot scene loads, before the manager's own start logic has run. My guess is that start resets the queue or the overlay state, or that AddPopup only shows a popup when the manager is already initialised, so an early request gets dropped. Pending popups should be kept and shown once the manager starts. The test adds "Bienvenue", runs one engine frame, and checks that the manager's CanvasGroup has blocksRaycasts true and alpha 1.

For pêle-mêle, the success event has to be tied to the transition into the resolved state, and re-clicking a piece must leave the puzzle unsolved. The test clicks Lune, Etoile, Arbre, Comete and then Lune again, and expects the puzzle to be unresolved with no OnSuccess calls. It then clicks Lune and Arbre and expects IsResolved to be true with OnSuccess fired at least once. I need to read how selection toggles in PeleMele before deciding exactly where the check belongs.